The apartment-plan build state class is named `ads`, and every holder of it keeps it in a field or local named `jmg`. This holds in the tower builder, in the flat-building pass (`HomeBuild`) and in the storey-lighting pass (`Assay`, whose `palaceLit` wires switches, portals and window lights). Neither name says what the object is, so anyone reading the lighting code has to go and look up what `jmg.boxes` or `jmg.lights` refers to. I want the type and its holders to carry clear, descriptive names, with no change at all to what gets built or lit.

`palaceLit` in `Assay` reads many of its inputs through the `jmg` field. That covers the home floor and home point, the wall lists (`storeyWalls` or `boxes`, depending on whether a single flat is passed in), `apronTop`, `story`, the plan's `cellFt`, `fixtureRecs` and `windowRecs`, and the `lights` controller, where it calls `MakeReal`, `Ignore`, `AddPortal`, `SetHomeStorey` and so on. It also uses the `geo` and `boxParent` transforms, the `roomTower` flag, the `hisFlatRooms` set and the `switches` counter. The field's type is `ads`, a partial class whose own summary says it is the "build state of one apartment plan". The names `ads` and `jmg` tell a reader nothing about that, and since this method is the densest user of the state, it reads worst here.

The fix is a rename and nothing more. The class becomes `TowerBuild`, because it holds the state of building the tower's plan: root, geo, boxes, apron, story height, lights and the records it collects. Every field or local of that type becomes `build`. I'm not merging `Assay` into the build class and not passing the state as a parameter. Either would touch the delegate `wireStorey = assay.palaceLit`, which has the signature `Action<float, RoomFlat>` and is kept so later room flats can be wired the same way. A pure rename keeps that shape, keeps the diff mechanical, and leaves behaviour exactly as it is.

Because `ads` is a partial class, every partial declaration has to be renamed together, or C# would quietly split it into two types and the members would vanish from one of them. There are at least two declarations: the one next to `HomeBuild` and `Assay`, and a separate one that holds `InWalkedBand`. I need to search for any others. The other places to change are these:
- the construction site in the tower builder, which becomes `var build = new TowerBuild { ... }`, along with its calls to `EmitBox` and `FindSeats` and the read of `hisFlatRooms`
- the `Assay` object initializer, which sets `build = build`
- the `HomeBuild` field and its uses in `AddBox`, `FlushFurniture` and the flat-door helper
- the `HomeBuild` summary comment, which mentions `jmg` by name

Inside `palaceLit`, every `jmg.` reference has to become `build.` and none can be missed. The compiler will catch any that are. Local names in that method such as `home`, `home4`, `hi` and `grid` don't collide with `build`. The one place to be careful is the initializer `build = build` in the tower builder, where the left side is the field and the right side is the local. C# resolves that correctly, but it's worth reading twice.

Edge cases come down to keeping every expression identical apart from the receiver. That includes:
- the 1f tolerance on storey matching
- the 3.6315 and 12.105 wall band
- the `WinSill` check in the jamb search
- the lift door width from `cellFt`, defaulting to 4
- the rule that only a full-storey pass (`only == null`) calls `IgnoreRestOfStorey`, while a single-flat pass calls `ClearPortals` first

Nothing about ordering or conditions should shift.

For verification, the project should build cleanly, with no leftover `ads` or `jmg` identifiers. A test or play check should show that a storey still produces the same switch count in `build.switches`, the same number of portals, and the same lit windows and fixtures as before. It should also confirm that the fallback path, with no home room found, still creates one hidden `StoreyLights` switch holding every fixture on that storey.